Effect templates parse their colour and float values differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw, which breaks effects. The parsing should give the same result on every locale.

In the template loader in the EffectSys namespace, the colour entries read optional "r", "g" and "b" attributes into a Vector3 that starts at one. The Float_ entries read a required "value" attribute. Every one of these goes through float.Parse with no format provider, so it uses the current thread culture. The template data is probably written with a dot as the decimal separator. Under a culture like German or French, "0.5" either fails with a FormatException or gets read with the dot treated as a group separator, so it comes out as a much larger number. Which of the two happens depends on the culture's group separator, and neither is what the data means.

I'll pass CultureInfo.InvariantCulture to each of the four parse calls. Setting the thread culture globally would also fix it, but it would change the behaviour of unrelated code, so I'm keeping the fix at these call sites. A missing "value" attribute still throws and aborts the template, as the existing comment says, and I'm leaving that alone. Other float parsing elsewhere in the project probably deserves a look too. A test should set the thread culture to one that uses a comma, such as de-DE, load a template with "0.5" values, and check that both the colour components and the floats come out as 0.5.